In the Beihilfe calculator, the choice list that assigns a child to "1.VP" or "2.VP" stores a person-type key per entry, but different places use different BT_EnumPersonArt members for the same person. Examples are RechnerHauptkunde, PersonB and Hauptperson for the customer. The selection and the code that reads it back should agree on one consistent key for customer and for partner, so a child's assignment is recognised reliably.

Right now the child-assignment list here adds its "1.VP" entry keyed by BT_EnumPersonArt.RechnerHauptkunde and its "2.VP" entry keyed by RechnerAntragsteller. Each entry is added only when the matching person's partner data has AnzahlBeruecksichtigungsfaehigerKinder greater than zero. Elsewhere the same entries use PersonB/PersonC. The reassignment logic compares WertText against BT_EnumPersonArt.Antragsteller, and AddEfisBeihilfeversicherung receives Hauptperson. A value chosen in one list therefore may not match the string another place checks for, so the child may silently stay where it was.

I'm standardising on Kunde for the first insured person and Partner for the second across these places. That follows the domain terms rather than the calculator-specific aliases. Any other comparisons against the old members, and any persisted selections that hold the old strings, probably still need a look. A test should pin that picking "1.VP" stores Kunde, that picking "2.VP" stores Partner, and that the reassignment branch then moves the child to the customer.